Attendance exports to Sage are wrong in two ways. First, the attendance query that filters by employee job history treats a job row as "most recent" when its start date matches the latest start date of any employee, not just that employee's own latest. Employees then get attendance rows matched through old job records. Second, the per-employee transfer routine pulls every attendance row, including ones already transferred or still open, so entries can be sent twice or sent before they are finished. Each employee should export only their own finished, not-yet-transferred attendance.

The attendance selection property builds one of two SQL strings, depending on isSQLServerConnection(). Both share the same WHERE clause. A job row qualifies if it covers the period given by the {0} and {1} placeholders, if it has no start date, or if its startDate is IN a set built from a derived table DeptLoc. DeptLoc groups EmployeeJob by calrinixID and takes MAX(startDate). Nothing ties that set back to the current row's employee, so it is one global list of every employee's latest start date. Any historical job row whose startDate happens to equal some other employee's latest start date passes the filter. Because the join is on calrinixID, that pulls the employee in through a job record that is not theirs to count as current.

The fix that fits the existing shape is to correlate the subquery. I add a condition that DeptLoc.calrinixID equals the outer EmployeeJob.calrinixID. The IN check then compares only against that employee's own maximum start date. I could rewrite the filter as a join against the grouped table or as a NOT EXISTS on a later job. But the correlated WHERE is the smallest edit and leaves the rest of the statement alone. Inside the derived table, [EmployeeJob] is the inner table. Outside it, in the new predicate, the name resolves to the outer table. SQL Server handles that scoping fine. The non-SQL Server branch goes through a different engine over ODBC, so I still need to confirm it accepts a correlated reference to the outer table from a WHERE on a derived table. I apply the same change to both branches so they stay consistent.

The second problem is in the loop over employeeIDs. For each calrinixID it runs SELECT_EMPLOYEE_ATTENDANCE_SQL. The existing comment says plainly that this reads every row for the employee, whether transferred or open. For a Sage transfer that is the wrong set. The transfer should see only finished, untransferred entries, the same rows getAttendancesForSageTransfer works with. So I point the command at SELECT_ATTENDANCE_FOR_SAGE_TRANSFER_SQL and rewrite the comment to say it matches that behaviour.

The loop still adds a single Int parameter named "id" with the calrinixID. So I need to check that SELECT_ATTENDANCE_FOR_SAGE_TRANSFER_SQL expects exactly one parameter in that position and filters by calrinixID. If it also needs a date range or a different placeholder, the call will fail or return the wrong employee. I should also look at whether anything later in the loop relied on seeing transferred rows, for example to skip or count them.

Tests should cover the first fix with two employees. One has a current job, and an older job whose startDate equals the other employee's latest start date. Only the current job should let that employee's attendance through. For the second fix, give an employee one transferred row, one open row and one finished untransferred row. The per-employee routine should return only the last one, on both connection types.